Two admin screens misbehave. When a digital certificate status is applied to a seller whose name, or whose chosen option text, contains an apostrophe or similar character, the confirmation alert breaks and no message appears. On the Dutch auction bid screen, clicking a page number on the rank or online-buyers grids does not show the next page's rows. Both should just work.

In the ApplyDigitalcertificate handler, after InsertSellerDC runs, the confirmation is built by pasting ddlname.SelectedItem.Text and ddlOption.SelectedItem.Text straight into a single-quoted JavaScript alert. A name like O'Brien ends the string early and the script fails, so the user gets no confirmation. The fix is to pass each value through HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and line breaks for use inside a JS string literal. I still need to check that System.Web is imported in this file. Replacing apostrophes by hand would miss other characters, and dropping the alert would lose useful feedback. A test should apply a status to a seller whose name has a single quote and check that the alert text appears unchanged.

In AuctionDutchbidscreen2, DLNORB_PageIndexChanging and DLNOOFONLINEBUYERS_PageIndexChanging set PageIndex but never rebind, so the grids do not move to the new page. I plan to call AuctionBiddersRankPreview after setting the index in both handlers, on the assumption that it rebinds these grids. I need to confirm that, and that it does not reset PageIndex. A test should page each grid and check that the rows shown change.